When a database error interrupts a send run or a resend, the view seems to stay stuck as "pending", so the next attempt is refused with the "데이터가 전송중입니다.!!" message until the program restarts. A failed run or resend should end cleanly, and the next one should go through.

The controller's Run and Resend probably set a pending or busy state at the start and clear it only on the normal path. If a query against the monthly jinryo01 table throws, that reset is skipped. The view keeps IsPending true, and the next call is probably turned away with the "데이터가 전송중입니다.!!" message. I want the reset to happen whatever the outcome, most likely in a finally block, and to cover both Run and Resend. I could catch and swallow the error inside the controller instead, but that would hide real database failures from the caller. The caller should still see the exception. Only the pending state needs to be restored.

The test needs a real database fault. It does one normal Run to get the waiting models, then renames the jr table for the StandIns.D2 month so queries fail. It checks that Run and Resend each throw and leave IsPending false. It then restores the table and adjusts a ch value. A final Resend must set the status at index 5 to "성공", and no busy message may appear.